The terminal server dialog closes itself after a timeout. If the user closes it first, with the show-again button, the confirm button or the list-close event, the pending auto-close timer can still fire afterwards. It should stop once the user has made a choice, so a late tick cannot disturb the result or the dialog.

The dialog holds a timer, timerClose, whose Change method probably takes due-time and period arguments like System.Threading.Timer. Its callback presumably closes the form or sets a result. Right now btnShowAgain_Click, btnConfirm_Click and lbList_ListClose only set DialogResult (Cancel, OK and OK). The timer stays armed, so it can still fire after the form has been dismissed. That may overwrite the user's result or touch a closed or disposed form from a thread-pool thread.

I will disarm the timer with Change(-1, -1) in each handler, just before DialogResult is set. Disarming it before setting DialogResult matters because setting DialogResult starts the close. I keep the timer object alive rather than disposing it here, since disposal probably happens elsewhere and the callback may already be queued. It still needs a look whether that callback checks whether the form is still open. A test should confirm that after each of the three paths, waiting past the timeout leaves the user's DialogResult unchanged and raises no exception.